When a script is reloaded, the modifier (MOD) lockouts from the previous script are never cleared, so they pile up or linger. Separately, a script that fails to load is reported as "Script Loaded". Reloading should start from a clean slate, and a failed load should show the trouble message.

In the reset block that runs before a new script is loaded, I clear FDScripts, Macros, POSLockouts, PresetLockouts and RawScript, but not MODLockouts. The MOD locks from the old script survive, and the MOD lock list probably still shows them. Below that, I call scriptFile.LoadScriptFile(true) and ignore its result, so status 2 says "Script Loaded" even when the file is missing. Only an exception reaches the catch, which is the path meant for "didn't work". Adding MODLockouts.Clear() next to the other clears fixes the first problem.

For the second, I can check the boolean result and throw an InvalidDataException carrying the path. That sends the failure into the existing catch, so its handling stays in one place instead of being copied into an else branch. A test should load a good script, then point SetScriptFilePath at a missing file. It should check that labelStatus2 reads "Trouble loading script" and that listboxMODLocks is empty.